The per-game suffix picked for the current game is wrong for most mahjong variants. For example, 盐山 (YSMJ) and 孟村 (MCMJ) do not get the numbers that match their own pages. Each game should resolve to its correct page so players see the right content.

Today the switch on GlobalVar.GetGameIdType(GlobalVar.GAME_ID) assigns vriSuf as follows. RALREVAN and TWO_PEOPLE get "-1". HHMJ and YSMJ share "-17". ZJMJ and TDHMJ share "-15". JINTANG gets "-20", HXMJ "-21", NGMJ "-22" and MCMJ "-23". The pairing is shifted: two games share a suffix where each needs its own. The page-number side now treats a negative id as a page number, with 15 as yanshan_mahjong and 17 as mengcun_mahjong. So YSMJ has to be "-15" and MCMJ "-17".

I am rebuilding the table with one game per suffix except "-1", not patching single cases. RALREVAN and HHMJ get "-1", MCMJ "-17", YSMJ "-15", TDHMJ "-20", ZJMJ "-21", HXMJ "-22" and NGMJ "-23". TWO_PEOPLE and JINTANG lose their cases and fall through to default. I still need to confirm that default gives them a sensible value. A test should assert the exact suffix for every GameId_Type, including the two that now hit default.